Several local variables in the medium-settings code have names that don't match what they hold, and this makes the checks hard to read and easy to get wrong. The element list for container 269 is named as if it were UV-flow elements, but it holds the gas composition fields. The selected medium code is stored in a generic `res`. The butane element is called `prop`, and the pentane and isopentane elements have unclear names. Please give these variables names that reflect their contents. Behaviour must stay exactly the same, including range-check toggling, medium dispatch and the group-sum limits.

The code reads the children of container 269 and turns `CheckMinMaxRange` back on for every one of them. For medium 8 it walks the same array again and turns the check off. The comment above calls these composition fields, but the variable is named `uvflowElems`. Anyone reading the medium-8 branch would reasonably think a different set of elements is being affected. In `analyzeParamCalc`, the value returned by `media.updateHandler(media.po_registr)` is stored in `res` and then switched on. Further down, in the composition check, `res` is already used as the value added to a loop accumulator (`summ += res`), so the same short name means two unrelated things in one file.

The group-sum section has the worst naming. Element 275 sits under the "бутан" comment but is named `prop`, which reads like propane. Elements 277 and 278 are `kan` and `izokan`, and it's unclear what those are meant to be. A wrong name beside a magic id is how someone later wires the wrong element into a sum. So I'm renaming: `compositionElems` for the container array, `medium` for the switch value, `butane` for 275, and `pentane` and `isopentane` for 277 and 278. `isobutane` already fits.

I considered also renaming the sums `butan` and `petan`, or adding named constants for the element ids. I'm leaving both for now. The sums match the message keys `wrongValueButan` and `wrongValuePetan`, and introducing constants would widen the change well beyond a pure rename. The locals are the part that actively misleads. The element ids, the `getVisualComponentContent()` reads and the bounds stay exactly as they are: 0 to 1.5 for butane, 0 to 0.5 for pentane, with the non-short-circuit `|`.

These are all method locals, so nothing outside the method bodies should be affected. Still, I need to check that each new name doesn't shadow or collide with an existing field or local in its scope, especially `medium` inside `analyzeParamCalc` and the names in the composition check. A test doesn't need new logic. It should confirm that medium 8 still disables range checking on all container-269 children, that other media still enable it, and that the butane and pentane group limits still produce their errors at the same values.